The generation tests force the panel to run one task at a time. This means they never exercise the parallel path that real users get by default. The tests should run Generate with the panel's default task count, so that concurrency problems show up in testing rather than in the field.

Today GenerateAll builds the project, opens the generation panel, calls Init, and then sets _cmbCores.SelectedIndex to 0. A comment on that line says it means one task at a time and points to the README. After that it ticks the requested boxes and presses Generate. Because of the override, every test runs serially, and whatever parallel scheduling the panel does with its default selection is never covered. I'll drop the override and leave the combo box at whatever Init chooses. I'll also update the summary comment so it says the default task count instead of one task at a time.

I'm not adding a separate parallel variant, because the tests should match what a user who never touches the combo gets. The README note about running one task at a time probably needs revisiting. The default probably depends on the machine's core count, so results can vary between machines. The tests should pin down that outputs are complete and correct however many tasks run.